The dimmer button's view model has no way to respond when someone picks an entry from the button's menu, and nothing records which entry was chosen. A pressed menu item should select the matching entry, so the view can bind to it and the dim level can later follow the choice.

Right now the view model only holds the keg, the display-refresh callback, and an Enabled flag. No command exists that a menu item's press can bind to, and nothing keeps track of a selection. I'll expose an ICommand built with RelayCommand from Mirilix.Core.Framework, because the menu items are probably bound by their title. The command looks the title up in a static MenuItemTexts array and sets SelectedMenuItemIndex. I'm keeping the index rather than the title, since levels will map to positions.

The level titles aren't settled yet, so MenuItemTexts starts empty and the menu offers nothing. Because of that, every press has to be a no-op. Array.IndexOf returns -1 for an unknown or non-string parameter, and "pTitle as string" turns a non-string into null, so the guard on index >= 0 covers both cases. SelectedMenuItemIndex starts at -1 and has a private setter. A test should confirm that with the empty array, any parameter, including null or an unknown title, leaves the index at -1. The same test should confirm that once titles exist, a listed title selects its position.